The rebuild-mission and SKU-rebuild bubbles stay on screen after they are tapped, because the dismissal never finds them. Tapping either bubble should remove it. Also, other parts of the game have no way to learn when a micro-build mission's reward window opens, and they should be told with the mission id.

Right now HandleOnRebuildBubble and its SKU counterpart fire OnRebuildIcon or OnRebuildSKUIcon with the raw id and then call ClearBubble(id). The bubbles were probably registered under prefixed keys, so clearing by the bare id misses them and they stay up. I'll pass the keys the bubbles are created under: "rebuildmission_" + id and, for SKU, "rebuilSKUdmission_" + id. That second prefix looks misspelled, so I need to confirm it matches the creation site character for character. If it doesn't match, the clear silently does nothing again. I'm keeping the event invocation using the raw id so listeners see nothing different.

Separately, when the micro-build reward window opens I'll invoke a null-guarded OnShowReward with mission.id, right after rewardMicroBuildWindow.Reset(). The event and its subscribers still need wiring. Tests should check that each bubble is gone after it is pressed and that OnShowReward fires once with the correct mission id.